In the site designer builder, the private helpers that write a relationship entry between two objects are called TransmitterAndReceiver and TransmitterAndReceiver2. Both names are misleading. They have nothing to do with transmitters or receivers; they record generic parent/child relationships such as located assets, environmental products and camera accessories. Anyone reading the call sites has to open the helpers to learn what they do. Please give these helpers a name that says what they do, and keep their behaviour, call sites and output unchanged. This is a readability cleanup only.

Both helpers build a new Child entry that ties a parent to a child under a relationship name such as "FlushIntegrationObjectLocatedAsset" or "FlushIntegrationProductMountKitChildren", then add it to siteDesignerData.Children. TransmitterAndReceiver takes the parent as a string id. TransmitterAndReceiver2 takes the parent as a Child and uses its Id. The doc comment on the second one already says it is the same as the first apart from how the parent is passed. Nothing in either body refers to transmitters or receivers, so the names are probably left over from one early use and now hide the purpose.

I am renaming both to AddRelationship. The other option is two distinct names, for example one carrying a "FromChild" suffix, which would keep the "2" distinction visible. That isn't needed here. The parameter types already differ in the third position, Child versus string, so C# overload resolution keeps them apart. One name also reads well at every call site. Both helpers take the same arguments apart from the parent, and do the same job.

The edge case I need to check is overload ambiguity. At the Path[1] call site the parent argument is child?.Path[1], which I expect is a string, so it binds to the string overload. At the two located-product call sites the parent is childObject.Id, also a string. The fourth argument there, child?.Id, is a possibly-null string, but it lands in the string child parameter of both overloads and does not affect resolution. The camera accessory call sites pass `child` itself, a Child, so they bind to the Child overload. That is what they called before. A bare null literal as the parent would be ambiguous between Child and string, but no call site does that. The compiler would flag it anyway, so the risk is a build error, not silent misbinding.

Along with the rename, the doc comment on the Child overload has to change. It currently describes itself in terms of TransmitterAndReceiver, a name that will no longer exist. I'll reword it to say this AddRelationship matches the one below except that the parent is given as a child entry and its Id is used. Every call site has to be updated: four in the camera accessory block, one in the environmental detector path, and two in the located asset/product branch. Both methods are private, so nothing outside the class can depend on the old names. A project-wide search is still worth doing to catch any reflection or string reference.

I am not touching anything else. The bodies, relationship strings, argument order and timestamps all stay exactly as they are, so the generated SiteDesignerData should be byte-for-byte the same. I'll leave the odd name AXIS alone. It is unclear, but renaming it is out of scope.

For tests, the useful check is that output does not change. Build site designer data for a camera with mounting type, housing accessories, mounting accessories and general accessories. Add an environmental detector under a panel or reader, and an object placed both with and without existing family. Then assert that siteDesignerData.Children has the same entries as before, with the same relationship names and parent/child ids. In particular, the accessory relationships should still use the host child's Id as parent, and the environmental relationship should use Path[1], not the reader's own entry.